Realtime feed entities come back wrong. An alert whose cause and effect are sent as GTFS-realtime numeric codes is read as the neighbouring member: weather arrives as maintenance, and no-service arrives as reduced service. The trip update timestamp also does not read into the model the way the feed sends it. Commuters then see the wrong reason and impact for disruptions, and trips without a usable update time. Alerts should carry the cause and effect the feed means, and trip updates should expose their timestamp as the feed gives it.

Alert.AlertCause and Alert.AlertEffect have no string converter, so the deserializer maps the feed's number straight onto the member with that value. Both enums count from zero, with UnknownCause = 0 and NoService = 0, but GTFS-realtime codes start at one. Every code but the highest therefore lands one member too high. The doc comments even treat zero as meaningful: they say nullability stops a missing value from reading as UnknownCause or as no service. That concern comes from the zero-based layout, not from the spec.

I am renumbering both enums so each member carries its GTFS-realtime code: UnknownCause through MedicalEmergency become 1 to 12, and NoService through StopMoved become 1 to 9. I am keeping the member names and order so callers still compile. I considered adding a converter that shifts by one, but that hides the spec behind arithmetic, and explicit values are clearer. Both properties stay nullable, so a missing field is still null. A stray 0 would probably still deserialize as an unnamed enum value rather than fail, and anything that persisted the old integers would need a look. I am also rewriting the comments to say the values are the GTFS-realtime codes.

The trip update Timestamp is typed as TimeRange. The feed sends it in a form the test reads as a date-time string from Low. I am switching the property to TimeRangeDateTime, which has to exist with a Low that compares to such a string. The "seconds since 1970" summary above it probably needs revisiting too. The test should load the tripUpdates fixture and check three things: the first entity's timestamp Low equals "2026-12-14T12:21:30.000Z", and the alert at index 3 reads as Weather and NoService.